The test that plays an older lobby-and-rooms bonus through to its win covers machines 19, 40 and 34, but not 32 or 31. Machine 32's rooms each have a scene of their own and count their picks down. Machine 31 has no lobby: after an intro popup, one round's picks climb a ladder. Because neither is covered, a break in either game would go unnoticed. I want both run end to end: opened, picked and paid until the win shows, with no logged errors. Each pick should also be seen to play its answer, not only be paid.

The theory An_older_bonus_plays_its_lobby_and_the_picked_rooms_round_to_its_win opens the bonus with one pick and sets the server configuration. BonusRoomPicks is 2 for 40 and 1 otherwise, and only 40 ends its room on its picks. The test taps item1 and then taps each visible, touchable button whose id starts with the pick prefix until back.button shows. RoomsGamePackage builds placeholder V2 scenes and configs for 19, 34 and 40, and only 19 writes a bonus/intro scene. Machines 32 and 31 get no package, so I can't add them as InlineData until the package describes them.

Machine 32 has its lobby as a scene of its own, like 19. So I'm moving the intro files out of the 19-only branch into a shared branch for 19 and 32. That avoids writing them twice. For 32 I add a V2 loading scene, and one round scene per room named scene1 to scene3, each holding the items plus a character object. I also add the item state machine with win and the two dim states, a configStates.xml linking GotoNextRound and Win, and a config with a Win executor container. Like 40, it gets two room picks and ends its room on its picks, so the configuration tuple switches to "machine is 40 or 32".

Machine 31 is the odd one. It has no lobby. An intro offers a playBtn and a popup, then one round with items, three stepItem objects on a step state machine, and coin, star, starPlaceholder and a girls object. It also has a coinsScene and a configStates.xml whose Win links two elements. Its executor has Win, Lose and Start containers. The server has to allow three picks, since the lobby tap on item1 counts as the round's first, and BonusRoomPicks is 0 because there is no room stage. The test must tap playBtn before item1 when the machine is 31. After that the loop proceeds as before.

One thing I want to tighten is the check made after each pick. Today it waits only for the balance to rise. With 32's executor-driven wins and 31's ladder, a payout can land before the item's visual answer has played. If the loop then taps the next item at once, the test could pass while the animation path is broken, or race it. So I'm capturing the target's active state before the tap. The wait then requires a higher balance and, where the button has a state machine, a different active state. Buttons without states still pass on balance alone, but 19's items have states, so its picks must now also change state.

Edge cases: the Next predicate still excludes item1, which covers 31 where item1 is the lobby tap inside the round. For 31, the loop should end when back.button appears after the last ladder step. The names of the objects I'm inventing for 31 and 32 (character, girls, starPlaceholder and so on) are probably what their code looks up. I'll check them against the executors if lookups log errors.

What the test pins down is this: each game opens its mini game with no logged errors, every pick is paid and, where its item has states, its item changes state, and the total win text finally shows. I'll extend the summary comment on RoomsGamePackage to describe the 32 and 31 packages as well.